The IFC/STEP parsing helpers on UtilityIFC.Options have cryptic names (hfp, hfs, hft, hfh), so the entity Parse and ParseFields methods are hard to read and maintain. They should get descriptive names that say what each does, and every entity should use them consistently.

In this file, the Parse methods of IfcOpeningElement and IfcOpeningStandardCase build a fresh entity and call ParseFields on the result of UtilityIFC.Options.hfp(strDef), which splits the STEP definition into a field list. Other entities use siblings of that helper. hfs reads a single reference, hft writes one back in STPData, and hfh reads a list of references. Nothing in these names says what they do, so readers have to look each one up. I'm renaming them to Split, ParseRefValue, FormatRefValue and ParseRefs. This is a pure rename, so behaviour should stay identical.

I'll rename on Options and update every call site rather than adding aliases. Keeping the old names alongside would leave two spellings of the same call in the codebase. For this file only the split call changes. Entities like PortLinkRecord, IfcMeasureWithUnit and TargetedMemberConnection also need their reference calls updated. A build catches any missed site. Round-trip tests, parsing STEP text and writing it back with STPData, should still produce the same output, including for "$" fields.